Nothing currently checks what the auth file contains when a saved user's access token is marked as unchanged. The file should hold only a credential-manager reference, never the raw token text. A regression here could write token values into a plain file without anyone noticing.

Saving through AuthenticationStorage.SaveBelderixId probably writes each token to the file at PathHelper.GetAuthFilePath either as a value or as a "WindowsCredentialManager->" reference, depending on the token's IsChanged flag. I still need to check that branch in the storage code. Existing tests round-trip saves and loads, but a round trip passes whether the file holds the value or a reference, so it cannot tell the two apart. The only reliable check is to read the file itself.

I'll add one fact that builds a Token with the text "access-secret", sets IsChanged to false, saves it for USER under its own storage name "unchanged" so it does not collide with other tests' files, and reads the raw file. It should assert that the secret text is absent and that the reference prefix is present. It then calls RemoveBelderixId and asserts that this succeeds, so the test cleans up after itself. No production code changes are needed.